The shared library projects have been renamed from the pelnodex prefix to csp, and the forms still import the old names. This form should import the renamed cspModCommon, cspVarSetup, cspModComRecord, cspControls and cspCalculate namespaces so the solution builds again.

This form imports pelnodexModCommon.modCommon, pelnodexVarSetup.varSetup, pelnodexModComRecord.modCOMRECORD, pelnodexControls.clsControls and pelnodexCalculate.Calculate. The other forms are being moved to the csp prefix at the same time, so the libraries are probably renamed under that prefix as well. Once that happens, these old names stop resolving and every unqualified member coming from those modules fails to compile. I only need to swap the prefix and keep each type path exactly as it is. That includes the odd casing of modCOMRECORD. Elsewhere the code writes it as modComRecord or ModComRecord, and VB is case-insensitive, so the casing doesn't matter here.

I'm leaving ComPublic, DevExpress, FarPoint, MySql and OleDb alone because they aren't part of the rename. I could add project-level import aliases instead, but a straight rename matches what the other forms do. One thing still to check is whether the project references and any fully qualified pelnodex names in the code bodies point to the new assemblies. A clean build of the solution is the real test here.